When a device model's parameter list is built a second time (the model is initialised again after a failure, or a new model is put on the same shell), exported parameters no longer import correctly into a changed device. Stale entries get picked up. Import after re-initialisation should behave exactly like import on a fresh model.

When EnsureDeviceParameterList runs against a shell that already has parameters, it reuses the existing array parameters. It adopts the new child's SingleElement, relinks the existing child to its parent array, and drops the freshly built child. The shell's DeviceParameterList keeps a search cache, though, and the dropped child can probably still stand in that cache under its name. Lookups such as the import path's then resolve to an orphaned object that no longer belongs to the live tree. The fix is to clear that cache entry for the dropped child right where the existing child is kept. Clearing the whole cache, or rebuilding the list from scratch, would be broader than needed and would throw away the reuse the merge is there for.

The test should pin this down by calling the internal factory a second time before the export/import round trip, the way a re-initialised model does. I reach it through reflection because the factory is not public. The test passes the shell, the firmware XML, and a no-op progress action. ExportedParametersImportIntoAChangedDevice then has to find cusint and the array children through the live objects, and the import has to land on them.